When log collection starts the second screen service itself and collecting the logs throws, the service is left running and its connection open. The connection state should return to what it was before the call even when collection fails, so a failed attempt leaves nothing behind.

Right now the method checks whether secondScreenService is null. If it is, it sets isSelfStarted, awaits StartSecondScreenServiceAsync, then calls CollectLogs, and only after that calls StopSecondScreenService when isSelfStarted is true. If CollectLogs throws, control jumps straight to the outer catch and the stop call never runs. The comment's promise that the connection state ends up as it was before does not hold on the failure path. I could call stop inside the outer catch too, but isSelfStarted is declared inside the try and is not in scope there. Wrapping only the CollectLogs call in its own try/finally keeps the cleanup next to the call that needs it and still lets the exception reach the existing catch.

Edge cases: if the service was already running, isSelfStarted stays false and nothing is stopped, which is correct. If the start itself throws, the finally is never entered. That is probably fine, but it still needs a look. A test should make CollectLogs throw after a self-start and assert that StopSecondScreenService ran and the exception was still handled by the outer catch. A second test should check that a service that was already running is left running.